Play times and best times of one hour or more show up wrong. Anything from one hour up to just under two hours shows as mm:ss with the hour silently dropped, so 3900 seconds reads 05:00 in both the in-game and result time text and in the stage best on the result screen. Any time of an hour or more should show as hh:mm:ss. Separately, finishing a tsume stage should not end the hint the way it does in normal play.

GetTimeString builds a TimeSpan from whole seconds, raised to at least 1 when result is set. It switches to hours only when _timeSpan.Hours > 1, which means two hours or more. Below that it prints Minutes and Seconds, and Minutes is only the minute component. So for 3600 to 7199 seconds the hour is simply lost, and 3900 becomes 05:00. The result-screen block that fills resultStageBestText from SaveData.BestScoreLoad(stage) has its own copy of the same check and the same fault. The fix is to compare against 0 in both places, and the doc comment must now say the hh:mm:ss form starts at 1 hour. I thought about moving the best-time text onto GetTimeString, but it only touches that one condition. Edge cases: exactly 3600 must give 01:00:00, 3599 stays 59:59, and result mode still turns anything under 1 s into 00:01.

In the finish routine that lights eva_bestPanel and shows newHintButtunCover, HintFinish runs on every finish. In TsumeStageMode the hint flow is probably handled differently, so I only call it when that mode is off, while the cover is still shown in both. Tests should check the formatting at 3599, 3600 and 3900, the best text for a saved 3900, and that a tsume finish skips HintFinish.